Input-handling scripts across the game each alias RewiredConsts.Action under a different local name: SimpleInputButtonKey in the connect-screen files, and RewiredActions, ButtonAction, InputActions or ButtonType elsewhere. Someone reading or searching for where an action such as ConnectScreenLobbyRefresh is polled has to work out each file's alias first. Input checks should refer to Rewired actions the same way everywhere so they are easy to read and grep, and every check should keep working exactly as it does now.

This lobby script's Update loop polls several actions through _inputService.GetButtonDown: refresh, the disaster-band up and down keys (which may turn the page at the list edges), and PagesNext/PagesPrevious when _pageCount is above one. It reaches every action through a using-alias, SimpleInputButtonKey = RewiredConsts.Action. Other scripts use the same kind of alias under RewiredActions, ButtonAction, InputActions and ButtonType. The alias names mean nothing on their own, and SimpleInputButtonKey reads like a type belonging to SimpleInput rather than Rewired's generated constants. That makes searching for uses of an action unreliable.

One option is to settle on a single alias name in every file. Writing RewiredConsts.Action directly is simpler. It costs a few extra characters per call, but it makes clear where the constants come from and leaves no alias that could drift again. So I drop the using line in this file and qualify each action reference. The branch order, the else-if chaining and the page-edge conditions do not change.

The same edit has to go into every script that declares such an alias: the connect-type selectables and menu, host screen, shop configuration controls, loan, invoice and construction apps, voice chat player list, and the connect screen toggle and cancel handler. I should search the project for "= RewiredConsts.Action" to catch the rest. Each rename is mechanical, and the compiler will flag any reference I miss. No behaviour changes, so a test only needs to confirm that the project builds and that each key still triggers the same action as before, for example refresh and page turning in the lobby.